When a record is updated by someone other than its creator, the check for a "VehicleTestAttachmentType.Approve" config entry treats an empty lookup result as if an entry existed. The follow-up user-data check is then skipped. An empty result should count as "no approval entry found."

Right now, when `UpdatedBy` differs from the original `CreatedBy`, the code queries `DTO.Config` for a WebConfig entry named `VehicleTestAttachmentType.Approve` whose value is the updater's id. The fallback branch that loads `UserData` only runs when `cfg == null`. If the query matches nothing, `DTO.Config` probably returns an empty list rather than null. In that case the branch never runs, even though no approval entry exists. I'll make the condition `cfg == null || cfg.Count == 0`. That way an empty list and null both lead into the `UserData` lookup, and a non-empty list keeps its current path.

The same null-only test appears in many sibling model classes. Some use the inverted form `!= null`, so those become `!= null && Count > 0`. They need the same treatment for consistent behavior. Tests should stub `DTO.Config` three ways: returning null, returning an empty list, and returning one entry. The first two should reach the user-data query and the third should not.